When the scripted harness prints results and ref/out arguments, lists passed as ref or out do not print as their items. Entities whose class has no ToString of its own print as their bare type name, and entity deploy results do not say whether they succeeded. Output should show list items, entity kind and uid, and success or the error, so scripts and test logs are readable.

FormatFields hands primitives, strings, enums and null to FormatValue. Everything else gets its simple public fields listed, which suits something like ValidityResult but probably not a list, whose items are not public fields. FormatValue already has a branch that formats any IEnumerable as bracketed items, so I route IEnumerable there from FormatFields rather than writing a second list printer. Strings are IEnumerable too, but FormatFields checks them first, so they keep their current handling.

In FormatValue, anything that is not a list ends up in Convert.ToString. For an Entity without its own override, that gives the full type name. I detect that case by comparing ToString against GetType().ToString() and print the short type name with the uid in brackets, matching the entities that do override it. EntityDeployResult becomes "success" or "error: " plus its error. A test should pin down these formats, including an entity that does override ToString keeping its own output.